BaseGoodsFlyUpNotificationVO, like many other message VOs, has value-based Equals but an identity-based GetHashCode. That means equal instances can land in different buckets of a Dictionary or HashSet, so lookups and dedupe by value break. Equal instances should hash alike.

Right now GetHashCode on BaseGoodsFlyUpNotificationVO just returns base.GetHashCode(), the reference hash. Its own doc comment says this breaks the Equals/GetHashCode contract. I'll fold in the simple fields Equals compares: _goodsAdded, _gridId, _islandId and _playerId. I'll use the usual 17/31 accumulation in an unchecked block so overflow wraps instead of throwing, and map the bool to the two constants 1231/1237. I'm leaving out the lists and nested objects Equals compares. Hashing them would cost more and couple the hash to mutable content, and leaving fields out still keeps the contract, since equal objects still agree on the subset. The same pattern goes into the other VOs, and each doc comment has to be updated.

I still need to check that Equals really compares exactly these four scalars. A test should build two separately constructed instances with identical field values, assert Equals is true and the hashes match, and confirm such a pair collapses to one entry in a HashSet.